Every table loader in GameDataTable repeats the same preamble. Each one forces a garbage collection, logs a "Load csv file" warning tagged with its own method name, fetches the CSV from the asset bundle, throws "<table>.csv is null" if the CSV is missing, and parses it with headers. The loaders should share this preamble so it stays consistent across tables and each loader reads as just its table-specific parsing. The log text and the error text must stay exactly as they are.

Today Initialize_GuildRaidTotalRewardGroupDatas and Initialize_GuildWarRewardTable each call GC.Collect and log "[method] Load csv file". Each then asks AssetBundleManager for the table by name, throws if the string is null or empty, and builds a CSVReader with the header flag set to true. The hero, star-level and other partial-class loaders do exactly the same. I am adding one protected LoadTable(table) on GameDataTable that does those steps and returns the reader, and every loader calls it. I considered passing the loader's name in by hand. I am taking it with CallerMemberName instead: the log tag then matches the method name without repeating it as a literal, and a copy-paste can no longer leave a wrong tag behind. The exception message is built as table + ".csv is null". That matches the current strings, "GuildRaidTotalRewardGroupData.csv is null" and "GuildWarRewardData.csv is null", because each hard-coded message uses the same name that is passed to LoadGameData.

One edge case is a loader whose exception name differs from its load key. I need to check each loader before converting it. A caller that ever passes an explicit second argument would also change the log tag. Other partial files in the class need the same edit. A test should confirm that a missing table still throws with the same message, and that the warning carries the calling method's name.